The dashboard filter panel is out of step with the rest of the app. Its caption's count of selected filters can disagree with the boxes the user has ticked, most likely after undo or redo. Only single-field dropdown-list reports should appear as filter rows, under the current report-type definitions. The panel needs to show the right filters and an accurate count.

The constructor builds `_filtres` from reports whose `TypeReport` is `ETypeReport.Liste` and whose `GetChampsReport(false, false, true)` returns exactly one field. That one-field rule has to stay, because `FiltreDashboardVM` reads the field at index 0. The report-type check should use `EnumTypeReport.ListeDeroulante` instead. The caption counts `Filtres` by `filtre.IsChecked`, and the comment admits this shows only what that base property holds. Checking and unchecking a filter goes through `IsCheckedUndoRedo`, so I think the base flag can lag behind and the caption shows a stale number. I'll count by `IsCheckedUndoRedo`, the value the user actually sees. Trying to keep the two properties in sync instead would just add a second source of truth.

`FiltreDashboardVM` also changes at the same time: its constructor now calls `base(null)`. I still need to check that toggling `IsCheckedUndoRedo`, including through undo and redo, raises a change notification for the caption. A test should check the caption count after a check, an undo and a redo. It should also confirm that only dropdown-list reports with exactly one field become rows.